Across the game code, every access to the game manager or the localization manager is spelled out through the generic singleton base, as in SingletonBase<GameManager>.Instance or SingletonBase<LocalizationManager>.Instance. This is verbose, noisy in already long lines such as metadata building and label text, and makes call sites harder to scan and grep. I want these call sites to read simply as GameManager.Instance and LocalizationManager.Instance everywhere, including the Everyplay manager, the debug tools and the mission reward screen, with no change to which object is returned or to runtime behaviour.

Right now the Everyplay manager reaches its collaborators through the generic base type in every method. Initialize caches SingletonBase<GameManager>.Instance into _gman, UploadDidComplete uses it again to set the ShareClips achievement, the metadata builder takes a local GameManager from it, StopRecordingAfterDelay-style code calls StopEveryplayRecordingAfterDelay through it, and every car, arena, mission and daily-challenge name goes through SingletonBase<LocalizationManager>.Instance.GetString. The same pattern repeats in the debug tools for mission pools, mission lists and content items, and in ChooseMissionReward.

There is no functional bug here; the problem is readability and consistency. Naming the generic base at each call site puts the mechanism ahead of the thing being used, and it makes lines like the hardcore label concatenation needlessly long. Since GameManager and LocalizationManager are probably subclasses of SingletonBase of themselves, the static Instance inherited from that base should be reachable through the derived type name, so writing GameManager.Instance refers to the same member. I still need to confirm that neither class declares its own Instance that would hide the base one with different semantics; if one does, it has to return the same object as the base accessor, otherwise this rewrite would quietly change which instance callers get.

I am choosing a purely mechanical spelling change rather than anything more ambitious the code hints at. The Everyplay manager already caches _gman in Initialize, and it would be tempting to route UploadDidComplete, the metadata builder and the stop-after-delay call through that field too. I am not doing that: those methods currently look the instance up fresh, and switching them to a cached field could behave differently if they run before Initialize or after the manager is replaced. Keeping each site's lookup as it is, only shorter, keeps behaviour identical. Likewise I am not introducing wrappers or local aliases for the localization manager.

Edge cases are mostly about preserving what already happens. The guards on car1Id, car2Id and levelId being greater than zero, the null checks on missionNameKey and dailyChallengeNameKey, and the Classic-mode branch that adds the opponent stay exactly as they are. In the debug tools, the local copy of the loop variable so each delegate captures its own pool, the hardcore minimum value of 1, and the ordering in which completion is read before IsToggled is set to false must not move. In ChooseMissionReward, the OnEnable early return when there is no active mission and the scene switch in GoToMenu stay the same apart from the accessor spelling.

The change has to be applied everywhere the long form appears, not just in this file, so the debug tool classes, the mission reward screen and the remaining files using the pattern all get the same treatment in one sweep. After that, a search for SingletonBase<GameManager>.Instance and SingletonBase<LocalizationManager>.Instance should come back empty outside the singleton base itself, which is a simple way to make sure nothing was missed and the style is uniform.

For testing, the main thing to pin down is that the shorter accessor returns the very same object as the base accessor for both managers, so a check of reference equality between GameManager.Instance and SingletonBase<GameManager>.Instance, and likewise for LocalizationManager, is worthwhile. Beyond that, the project must compile cleanly, and a quick run through sharing a clip, opening the reward screen and the debug mission lists should show the same localized names and achievement behaviour as before.